Property ids in the parameter types are referred to under several different names: `PropertyIDs`, `PropertyId`, `AttributeBases` casts and `ValueMetadataId` casts. As a result, the base parameter's state handling keys on an "InternalState" attribute. The validation rule, meanwhile, expects the state to reach ValueSet when the parameter's Value is written. All parameter code should address properties through one consistent set of ids. Writing Value, including the write that applies the default value, should move a parameter from NotSet to ValueSet. The state itself should be read and written under one internal id everywhere, so that validation of Value changes behaves predictably.

Right now `SetProperty` writes through the template and then moves the state to ValueSet when `id == (ushort)AttributeBases.InternalState` and the stored state is not already ValueSet. The state is read with `GetMetadataValue` under `(ushort)ValueMetadataId.State`. The static initializer builds its path with that same cast. `IParameterInternal.State` and `ApplyDefaultValue` use those casts as well. `ApplyDefaultValue` checks for `AttributeBases.DefaultValue` and `AttributeBases.InternalState`, reads the default as object, and writes it back into InternalState. The rule code only validates a Value change once the state is ValueSet. So the trigger for that state ought to be the Value property. Having it tied to a differently named attribute is confusing at best. Depending on how those ids relate numerically, it probably also means a Value write does not reliably flip the state.

I'm moving all of this onto the shared `PropertyIds` constants the other types and the rule are switching to. For the state, I'm using a separate internal id set, `InternalPropertyIds.ParameterInternalState`, rather than keeping the metadata enum cast. The ValueSet transition now fires on `PropertyIds.Value`. `ApplyDefaultValue` checks for and reads `PropertyIds.DefaultValue` and writes `PropertyIds.Value`. I'm keeping the conditions exactly as they are: the state is written only when it is not already ValueSet, the NotSet comparison still goes through byte casts, and the default is still read as object so an unset default gives null instead of throwing. I'm updating the comments to say Value, not InternalState.

The state id has to be identical in every place. That means the getter in `IParameterInternal.State`, the check and write in `SetProperty`, the check in `ApplyDefaultValue`, and the path built by `PathFactory.Create` in the initializer. A mismatch there would leave the initializer writing one node while everything else reads another. `SetValueByConstant` ignores `deleteRule` entirely. I'm giving it a default of true so callers can drop the argument, and existing three-argument calls keep compiling. Every other type still using `PropertyId`, `PropertyIDs` or the `AttributeBases` casts has to be moved over too, and any remaining uses of `ValueMetadataId.State` still need a look.

Tests should pin down the following. Writing Value on a NotSet parameter leaves its state ValueSet, even when the value equals the stored one. Writing another property does not change the state. `ApplyDefaultValue` copies the default into Value and sets ValueSet. A second call does nothing. With no default set, null is written without an exception. The rule skips validating Value before the state is ValueSet and validates it afterwards.